The customer display configuration for POS terminals is read back wrongly: whatever is stored in the second and third sound command columns is ignored, and both fields always end up holding the first sound command. Terminals configured with distinct sound commands therefore play or send the first one in all three slots. Each sound command should come back exactly as stored.

In this file, both the list reader and the single-record reader fill sound_cmd1, sound_cmd2 and sound_cmd3 all from the "sound_cmd1" column. A comment even records this as though it were expected. The cause is simply the wrong column key on two assignments in each reader. The single-record reader then saves the display to local storage when GConn.IsConnectServer is true, so the wrong values probably spread into the local copy too. The fix is to read "sound_cmd2" and "sound_cmd3" for their own fields. I also replace the misleading comment rather than keep a note that describes the bug. I could instead fall back to sound_cmd1 when the other columns are empty. That would hide real configuration, though, so I read each column as stored.

The same mistake exists in the POS client's Bll.Base reader, so that copy has to be fixed in the same way. I still need to check that every query feeding these DataRows selects sound_cmd2 and sound_cmd3. If one does not, indexing a missing column will now throw. Null values become empty strings through ToString(). A test should store three different sound commands, then confirm that both the list reader and the single-record reader return each one in its own field.